The headless online test host handles failure badly. When the game server answers an enter-game request but the game itself refuses to start that game (for example, per a code comment, one with trains), the host waits out the full timeout and reports "timed out", which hides the real reason. When an online game leaves the game state while the host waits for the local player's turn, the host keeps waiting instead of stopping. And if creating a league fails, the league check crashes. Each case should end promptly with a clear message and no exception.

Today the online entry path subscribes to `getOrders.onComplete` and then calls `Until(() => error != null || polled)`. A refused game probably never starts polling for orders, so the only way out is the timeout, and the message falls back to "timed out". The turn loop that follows has a similar gap. Its `Until` waits up to 120 for a local human turn with an empty dispatcher and no busy units. If the state handler leaves "Game" meanwhile, that condition may never become true, and the loop can sit out the whole limit.

To catch a refusal I add a second handler on `enterGame.onComplete` that records whether `_app.StateHandler.CurrentState` is "Menu" when the reply arrives. I can't just poll the state in the `Until` condition, because before entering, the host is probably already in the menu, so that check would fire at once. Tying it to the reply works only because my handler is added after the game's own reply handler. By the time mine runs, the game has already decided. I'll note that ordering in a comment. `refused` then joins the wait condition and the failure check, and the message names it: the error, else "the game refused to start it", else "timed out". Both handlers must be removed after the wait, the new one alongside `poll`.

In the turn loop I let the `Until` condition also succeed when the state is no longer "Game". Since `||` binds looser than `&&`, the existing three-part turn test stays grouped as one alternative. After the wait I break if the state has left "Game". That way a game that ended during the wait doesn't print a state hash or try `PlayTurns`.

For leagues, `Call` probably returns null when the service call fails, as other checks now assume for the profile lookup. `created.league_id` would then throw, so I return early when `created` is null.

A test should cover three things. A refused online game must report the refusal quickly rather than a timeout. An online game that leaves "Game" during the turn wait must end the loop without printing another hash. A failed league creation must end the league check without an exception.